Reordering stops on My Stops by dragging does nothing. Dragging one saved stop onto another should move it to that place, and the new order should be saved so it is still there when the stops are next loaded or backed up.

Today OnDragStarting and the drop handler only act when the sender is the DragGestureRecognizer or DropGestureRecognizer itself, its Parent is a Grid, and that Grid's BindingContext is a Stop. If the sender is anything else, or the recognizer has no Parent, the pattern match fails. _draggedStop is then never set, and the drop returns early at its null check, so nothing moves. I believe that is the failure: the chain through gesture.Parent is probably not a link I can rely on.

I'll match the sender directly as the Grid and read the Stop from its BindingContext. This drops the dependency on Parent, and the rest of each handler stays as it is. I still need to check that whatever raises DragStarting and Drop passes the row's Grid as the sender. The comment about the underlying collection's order still holds. A test should drag row 2 onto row 1 and check two things: the rows swap, and the saved stops string records the moved stop with Position 1.